Two driver-facing scenarios need to be covered in the client tests. When the server fails to finish a route at the end point, the failure must reach the driver as an alert rather than being lost. The next GPS fix there must then still finish the route, and the route screen must show it as complete. Also, leaving the chat tab before its chat is known, while the server is slow, must not start a synchronisation; returning to the tab must.

OnCurrentLocationChanged is async void and awaits TryFinishAsync with no handler, so a failed server finish escapes unhandled and the driver is never told. Fixes that arrive while the finish call is awaited can also pass the same checks and send a second finish. FinishAsync shows the alert and clears the route only when FinishRoute succeeds, and it does not set Status itself. I wrap the handler so errors go through HandleError, guard TryFinishAsync with a flag that is reset in finally so a later fix can retry, and set Status to CompleteRoute on success. In the test, I make the receiver unaware of the device, send a fix at the end point, and expect an alert containing "(SA1)". I answer it, restore the device, and check that the next fix finishes the route. I also check that "screen MyRoute" reports CompleteRoute.

In the chat view model, a Resume whose chat id resolves after a later Pause still starts synchronisation. An activation counter bumped on every Resume and Pause lets the late Resume notice it is stale. The test restarts the app under the lock, switches to tab 2 and back to tab 0, waits, and asserts the dispatcher's message is absent. It then returns to tab 2 and expects the message to appear, so both the suppression and the later resumption are pinned down.